Several vertical aggregation results are wrong. Depth-averaged values summed across classes come out wrong whenever there is more than one class. The minimum and maximum per layer get stuck at zero, so for all-positive data the minimum reads 0, and for all-negative data the maximum reads 0. Vertical interpolation in the region nearest the first layer extrapolates past the data instead of holding the layer value. Empty inputs, and per-cell results shorter than three entries, can crash instead of returning cleanly. A comment mislabels option -5 as "Top". Every option should give correct results and should not throw on degenerate input.

The multi-class depth average with lyrOpt == 0 is the most serious problem. Inside the class loop, `sumThick` and `avg` build up across every class. Then `avg /= sumThick` divides the running total, which includes earlier classes, by a thickness that also grows across classes. The else branch does `avg = 0.0F`, which wipes out whatever earlier classes added. I want each class to get its own thickness-weighted mean. So I keep a per-class sum, reset `sumThick` for each class, and add `clsSum / sumThick` into `avg`. I still need to check whether later code divides `avg` by the class count or expects a plain sum. That decides whether the combined value is a total or a mean.

In the per-cell min/max for cases -5 and 0, `result[c][l][1]` and `[2]` are compared against `cellValue[k]` without ever being seeded from the data. They probably start at zero, which gives the stuck-at-zero behaviour. I could seed them from the first layer, but layers with NaN thickness are skipped, so the first layer might not count. Starting both at NaN and accepting the first value that gets through is simpler. If every layer is skipped, min and max stay NaN, and that fits what "no data" should mean.

In the interpolation branch where `height <= szzubt`, the current code blends `data[k]` toward `data[k+1]` using a ratio. In this zone that runs outside the span between the two midpoints, so I return `data[k]` directly. `ieluk` is still assigned there but no longer used. The guard at the top of the class aggregation only returns null when both `LC` and `clsCnt` are non-positive. With zero classes, `data[0][0]` throws, so the condition should be "or". In the per-cell summing loop, `temp` may come back with fewer than three entries: the -5 path hands back the caller's own array. The loop should be bounded by `temp.Length`. I also change the -5 comment to "All layers".

Tests should cover: a two-class depth average checked against hand-computed per-class means; min and max over all-positive and all-negative columns; a column where every layer has NaN thickness, which should give NaN min and max; a height inside the first half-layer, which should return that layer's value; an empty class array, which should return null; and a cell aggregation that returns a short array.